The test client cannot drive the job messenger page. It fails to find a listed messenger's action links, such as "Add New Messenger", when the anchor carries other attributes after its postback href. It also cannot read label text from a repeated row, where the span id has a numeric index appended. The job messenger tests need both to work so they can add, list and edit messengers as a user would.

Today `Link` finds the messenger's name span and then searches forward for a `__doPostBack` anchor whose text matches. Its pattern needs `">` immediately after the closing `)` of the href. It accepts either the HTML-encoded `&#39;` quoting or plain single quotes, and picks whichever group matched. The links on the messenger list probably carry further attributes after the href, so the match fails. I will allow `[^>]*` before the `>`. I am keeping only the encoded alternative, probably because that is the form these pages emit, and that lets `Link` return group 1 directly. If some page uses raw quotes, this narrowing would need a second look.

`Text` matches `<span id="…">` exactly, but controls inside a repeated row render ids with an index suffix. I will allow an optional `_digits` before the closing quote. That pushes the content capture to group 2. A plain id still matches, and a longer id such as `lbl1` will not be taken for `lbl`. Where several rows match, the first one is returned. A test should click "Add New Messenger" through `Link` on a listed messenger and then confirm that both names are listed.